In the test host, the Eye enemy and the RobotBoss fire their shots, but the shots do not head toward the player. The Eye's laser does not point at the player, and the robot boss's bullets do not travel toward the player either. We need the Eye's laser to face the player when it appears, and the boss's bullets to fly in the player's direction. Without that, the tests cannot check how these enemies actually attack, and any behaviour that depends on aiming goes untested.

The host builds the Eye enemy by assigning only the shared laser attack to DamageToPlayer. The RobotBoss gets Sentry, DamageToPlayer and Bullet. Nothing fills in the transforms these enemy scripts probably aim with: the parent that turns toward the player, the TargetGameObjectRotation points, and for the boss the six rotation targets, the BulletSpawn1/2 points and Target1/2. With those fields unset, the aiming logic likely has nothing to rotate or read a direction from. So lasers and bullets come out with a default orientation, or the aiming code fails outright.

The fix is to give each enemy a "parent" child object and hang the aim points under it, so they turn along with it as it faces the player. The field list differs per enemy, and the fields mix Transform and GameObject types (the Eye's parent is a Transform, the boss's is a GameObject). So I want one small helper that takes the enemy, the turning transform and field names. It looks each field up by reflection, creates a child object with that name, and stores either its transform or the object itself depending on the field's type. Writing each assignment by hand for ten boss fields would be noisy and easy to get wrong. Reflection by name does fail with a null field if a name is misspelled, which is acceptable because it surfaces immediately when the enemy is built. The points all sit at the parent's origin, which I expect is enough for direction, though how the scripts use them still needs a look.

A test should wake an Eye away from the player and check that the laser's forward vector lies close to the direction toward the player. It should then wake the RobotBoss and check that a bullet's rigidbody velocity points the same way, within a tolerance.